The collection form's code triggers a handful of compiler warnings and carries small bits of noise. There are redundant ToString() calls on values that are already strings, a throwaway local copy of the URL, an exception variable that is never used, an unused Process variable, and a stray double semicolon. Clean these up so the build is quieter and the code reads more plainly, without changing any behaviour.

Each of these spots is harmless at runtime, but they clutter the build output and the reading. Both foreach loops walk a list and declare the loop variable as a string, so calling str.ToString() just returns the same string. That applies both when building lists.Text and when copying it into strUrl before myWebClient.DownloadData. I'll drop the calls and pass str directly. The catch (Exception ex) block in the table-creation path never touches ex. That raises an unused-variable warning, so I'll catch Exception without a name, which keeps the same fallback into the "新建" branch. In lists_LinkClicked the Process returned by Process.Start is assigned to proce and never read, so I'll discard the return value. The extra semicolon after myCommand.Dispose() is an empty statement and goes too.

I'm deliberately not restructuring anything beyond this. The string concatenation in the loop, the WebClient that is never disposed, and the hard-coded IExplore.exe all stay as they are, because this pass is strictly warning and noise removal. There's nothing new to test. A rebuild should show those warnings gone, and fetching the link list, downloading articles, and clicking a link should behave exactly as before.